A socket server that is full stops working properly. With room for one client, a second client that connects is left hanging: the client believes it is connected, the server gives no slot and no event, and the server never listens again, so no later client can get in after the first leaves. A client that drops with a reset keeps its slot counted. A client is also not told when the server closes, and socketOpen on both ends reports the opposite of the truth. A full server should turn extra clients away visibly, free slots reliably, and report link state correctly.

When the accept callback in the server finds m_numConnections at or above m_maxConnections, it returns. The comment says this is deliberate: it does not restart listenForConnections, so that further attempts are barred. The kernel still completes the handshake, so the extra client believes it is connected, but nothing ever accepts or closes that socket. Once the server is full it never listens again, even after a slot frees. I will end the pending accept, close the socket it yields, and call listenForConnections again. That lets the rejected client see the close, and a later client can take a slot that has been freed.

Freeing slots also fails. The server's receive callback calls closeSocket(index) only for ObjectDisposedException. A client that resets its connection raises a SocketException, which is dropped without a new receive, so the slot stays counted and is never read again. I will catch SocketException as well and close the slot. On the client side, EndReceive returning zero means the server closed its end, but the code just returns. The client keeps its socket and never hears about it. It should call closeSocket there. The example and tests expect onSocketDisconnectedByServer to fire from that path, and I still need to confirm that closeSocket raises it.

socketOpen is inverted on both ends. Poll with SelectRead is true when data is waiting or when the peer has closed, and both methods return true in that case. An idle, healthy link times out and reports false, while a closed one reports true. The right test is readable with Available at zero, which means closed, so return false then and true otherwise. There is an edge case: pending data makes the socket readable but not closed, and the Available check covers it.

The old test in this file pins down the broken behaviour, so I will replace it. A raw Socket with a LingerOption of zero will produce a real reset. The test should check that the rejected second client hears "disconnected by server" and is no longer connected, and that the count stays at one. After the reset, the count should drop to zero and a new client should get slot 0 again. A second test should show that socketOpen holds with a 100000 µs timeout on an idle link. After server.close, the client should hear the disconnect, report not connected, and have socketOpen(0) return false. The test Recorder needs an override for onSocketDisconnectedByServer.